Two problems show up in the simulation space once the room is realistic. The absorption table only works for a single wall material, and when the recordings buffer grows, only the first microphone's samples survive. Every paired material and every microphone's history must come through correctly.

The `DevAbsorption` getter always allocates a one-element array and then fills it by walking `WallAbsorberAssociations`. With more than one material this probably overruns the array, or at best returns a single value. I'll size the array to the association count and keep 1 only when there are no associations. The test should pair materials at indices 0 and 2 and expect their 125 Hz values, with zeros in between.

When recordings outgrow the device buffer, the code allocates a wider `_devRecordings` and does one `CopyOnDevice` of `oldRecordingsLength` elements from offset 0. The data is laid out one row per microphone, so that copy only moves the first microphone's row. Every other row is dropped or lands in the wrong place. I'll copy each microphone's row separately, reading from `mic * oldRecordingsLength` and writing to `mic * _recordingsLength`. I'll also free the old buffer, since it currently leaks on every growth. A test with two microphones should snapshot the recordings before growth and check that the second row matches afterwards.